In the test helper that dismisses modal dialogs, a message box is handled by two separate statements: one records its text and another closes it. This is easy to misread when adding new dialog kinds. Each kind of dialog should be handled in exactly one clear place, with the same behaviour as today.

Today the loop looks for the last modal form that is not frmD2H. A standalone if records a "MessageBoxForm" by adding its title and the private msgbox_text field to boxes. A second if then starts the real chain. It closes the dialog when it is a MessageBoxForm or a frmCoupon. Otherwise it clicks the AcceptButton, or the "ตกลง" button, for any other dialog. When there is no dialog and it is not busy, it drives the frmD2H screen. The behaviour is correct, but the message box case is split across two statements, and the type-name check runs twice. A reader can easily miss that the first if is not part of the chain.

I'll fold the recording and the Close into a single MessageBoxForm branch. frmCoupon becomes its own else-if, still closed with the "no coupon" comment, and the rest of the chain stays as it is. I'm not merging the coupon case into the message box block, because it must not be recorded in boxes. A test should still show message box texts captured once each, coupons closed, other dialogs accepted, and the screen driven only when no dialog is open.